The test page that hosts the workflow users control does not compile. Its builder methods refer to the control type and the page type by names that do not resolve. Both should resolve to the types in the ASP namespace so the test harness page builds and runs.

In @__BuildControlWorkflowUsers the local is declared as global::workflow_workflowusers_ascx. That looks for the type in the global namespace. But the class lives in ASP, as the unqualified method return type and the "new workflow_workflowusers_ascx()" call, which both resolve from inside namespace ASP, suggest. @__BuildControlTree has a different problem. Its parameter type is written @global::ASP.test_worflowuseradmintest_aspx. The @ prefix probably makes "global" an ordinary identifier instead of the root alias, so the qualifier points at nothing.

I'll qualify the local as global::ASP.workflow_workflowusers_ascx and drop the stray @ from the parameter type. I'm keeping the full global::ASP form instead of going unqualified, to stay consistent with the rest of the file. The same pattern appears in the other test pages and user controls, and I'm fixing those the same way. A test should confirm that this page compiles and that building the control tree assigns WorkflowUsers and sets the master page.